The generated template code in GenTemplates carries a redundant explicit cast to IEnumerable<char> on the shuffled character array before it is joined. The noise hurts readability and makes the output inconsistent with the simpler calls elsewhere. The joined string and its behaviour should stay exactly the same.

In GenTemplates, the third template comes from shuffling a three-element char array of 'A', 'B', 'C' and joining it with " & ". The result of Shuffle<char> is wrapped in an explicit cast to System.Collections.Generic.IEnumerable<char> before it goes to JoinToString<char>. The cast adds nothing. A char array already converts implicitly to IEnumerable<char>, and the generic argument is spelled out, so the compiler picks the same overload either way. I'll drop the cast and pass the shuffled result straight through. This probably relies on Shuffle returning an array or other sequence of char, which I should confirm.

Another generator has the same kind of redundant cast on the string arrays it passes to Cartesian, so I'll clean that up too for consistency. I'm leaving the shuffle, the separator and the random branches around it alone. A test should check that the third element of gen is still some ordering of A, B and C joined by " & ", and that the code still compiles against the same JoinToString overload.